The status enum used across the monitor controllers mixes Portuguese, English and screaming-case member names (Autorizado, AUTHORIZED, AUTORIZACAO_ENVIO, EntregaInsucesso, CorrectionLetter and so on), and job types are just as inconsistent. The enum now has one consistent naming scheme, and this documents controller still refers to the old names, so it no longer builds against it. Update it to the new names without changing behaviour: the same status gates, the same authorized-process lookups and the same user-facing messages.

Today this controller decides what a user may do by casting the saved filter's StatusId to LogDocumentStatusEnum and switching on it. Most actions accept only Autorizado. One action also accepts AuthorizedEvent and CorrectionLetter. Every other status returns a JsonValidationError telling the user to search with the Autorizado status first. Separately, the email path sends mail only when GetParentStatusByDocumentKey returns Autorizado and the reprocess type is not EPEC. Two actions fetch the authorized process through processService.GetProcessId(documentId, LogDocumentStatusEnum.Autorizado) and then parse nProt out of its AutXml.

The need comes from the enum itself. Its members are being renamed to one consistent style, so Autorizado becomes Authorized, AuthorizedEvent becomes EventAuthorized, and CorrectionLetter becomes CCe. Sibling controllers are moving the same way. There, Todos becomes All, ERROR becomes Failed, EntregaInsucesso becomes Insuccess, and AUTORIZACAO_ENVIO and CANCELAMENTO_ENVIO become EntryAuthorized and EntryCancelled. Once the old identifiers are gone, every reference here fails to compile. The fix is a mechanical rename of each member reference to its new name, keeping the logic exactly as it is.

I could add obsolete aliases on the enum so old call sites keep building, or cast through the integer values. Aliases would keep both vocabularies alive, which is the inconsistency being removed. Integer casts would hide meaning at the call sites. Direct renames keep the switch statements readable and let the compiler find every spot I miss. I'm deliberately leaving the Portuguese message strings such as "Realize a pesquisa com o status de Autorizado…" untouched. They are shown to users, and changing them is not part of this work.

The main edge case is the numeric values. The default filter hardcodes StatusId = 21, and every gate casts an int back into the enum. If the rename also renumbered any member, the gates would quietly start rejecting or accepting the wrong statuses, and nothing would fail to build. I still need to check in the enum definition that Authorized, EventAuthorized and CCe keep the values their old names had, and that 21 still means Authorized. The same applies to the nullable cast in the email condition: it compares correctly only if the stored status values are unchanged. Similarly, GetProcessId and GetProcess presumably key on the status value, so their lookups stay correct only if persisted data uses the same numbers.

Beyond this file, every other reference to the old names has to move at the same time, or the solution won't build. That covers the other controllers, views, services and anything that binds on the enum's string name. Anything that serializes enum names, such as JSON, view-model binding or stored text, needs a look, because a rename changes those strings even when the values are identical. Any GetDescription attributes should probably keep their existing text so the labels in the UI don't change.

Tests should pin the behaviour, not the names. With a filter StatusId of 21, the authorized-only actions should proceed, and any other status should get the validation error. The multi-status action should accept exactly authorized, event-authorized and correction-letter statuses. The email branch should fire for an authorized parent status unless the reprocess type is EPEC. A small assertion that the renamed members still have their previous integer values would guard against accidental renumbering.